Thumbnail tiles in the receiver settings view describe their source with a source-type enum whose member names no longer match what they mean. The "RxGroup" member is really a tiled-stream tile (it shows the tiled preview image), and "Empty" really means a tile with no source assigned. These names confuse anyone reading the drag-and-drop, border, reset and click handling for tiles. The tile code should use names that say plainly "tiled" and "no source", and tile behaviour must stay exactly as it is now.

The thumbnail control's code-behind branches on `RxSourceType` in several places. Drag-and-drop is refused when the mode is None, or when the tile's view model is a group tile, an empty tile, or a dynamic tile while Ctrl is held. On a drop, `isNewEntry` is true when the target is not empty, and the existing source is then copied so that a move can swap it back. The border is hidden only for a present, previewable source that is neither empty nor dynamic. Reset records whether the tile was a group tile before calling `Reset`, and gives an emptied tile its 2-pixel border back. Mouse-down on an empty tile arms `leftMouseButtonDownWhileEmpty`, and the click then decides whether the tile may become dynamic. The preview picks `tiled_preview.png` for the group type.

The trouble is the vocabulary. "RxGroup" is really the tiled case; the preview image already says so. "Empty" is a tile with no source. The source-type enum is moving to names that state those meanings directly, so every comparison here has to follow it or the file stops compiling. The aggregation source view model's new `CanSetDynamicSource` compares against `RxSourceType.Dynamic`, and that member keeps its name, so the dynamic checks in this file need no change.

I could keep the old members as obsolete aliases that share the new values. That would keep this file building without edits, but it leaves two names for one state and the confusion goes on. A straight rename with every call site updated is cleaner. The logic stays identical: tiled takes the place of group, and no-source takes the place of empty, in the same conditions. I leave local names such as `isStreamTile` and `leftMouseButtonDownWhileEmpty`, and the comments that talk about "Empty" tiles, as they are. They still read correctly, and renaming them adds churn without changing meaning. They could be tidied later.

The main risk is outside this file. If the enum is ever stored or bound by name (saved settings, XAML triggers, converters, string-based serialization), a rename of the members silently breaks those uses, while integer storage survives only if the numeric values stay the same. I still need to check how the enum is declared and whether any XAML or persisted configuration refers to "RxGroup" or "Empty" as text. Every other C# reference across the solution has to move too, and the compiler will list those.

Edge cases are the same as before, because each condition maps one-to-one. A tiled tile and a no-source tile still refuse a drag, and a dynamic tile still refuses one only while Ctrl is held. Dropping onto a no-source tile is still not treated as a replacement. After `Reset`, the 2-pixel border comes back only if the tile is then in the no-source state. The tiled check happens before the reset, so the decision uses the original type even when reset changes it.

Tests should pin that behaviour down under the new names. Starting a drag on a tiled or no-source tile must fail. Dropping onto an occupied tile must produce the replaced copy, and dropping onto a no-source tile must not. The border must return after a reset that leaves no source. A tiled tile must get the tiled preview image. A click on a no-source tile must become dynamic only when the aggregation has no dynamic output yet. If the enum is serialized anywhere, a round-trip test of stored values would catch any accidental change in value.